The LED control on GUI Builder forms can be loaded from the form's settings, but it cannot be written back. Editing its state-change permission, off/on images, IO bit or IO type and then saving loses those values. Saving should persist everything that loading reads.

CGBLed.Load reads several keys under the "Form{n}/Control{m}/" prefix: AllowStateChange, ImageOff, ImageOn, IOBit and IOType, with IOType stored as an int and cast back to EGBIOTypes. The base control is gaining a virtual Save that writes the common keys. The other controls (picture box, combo box, text box, video box) are getting overrides that add their own keys. The LED needs the same treatment, or its specific settings never reach the file.

I'll override Save with the prefix built the same way Load builds it, from GBForm.FormNumber and ControlNumber. It calls base.Save first so the shared keys go out, then writes each LED field. I'll cast m_ioType to int so Load's cast reads it back. Like the combo and text box overrides, I return true whatever base returns. A round-trip test should save an LED with non-default values for each field, reload it, and check that every field, including the enum, comes back unchanged.